Opening a content section from a link or notification lands on the wrong tab. The tab's position is used directly as the main pager's index, and a Staff match even records itself as the Engage tab. Each match should open its own section, in the container that belongs to its mode.

Right now, when content matches an Engage tab, I set Engage display mode and call SetEngageDisplayTab. Then I move vwPager to the tab's Position cast to int. For a Staff match I switch to Staff mode, but I still call SetEngageDisplayTab with the Staff tab's position, and I move the same vwPager to that position. The tabs live in container fragments that have their own pagers, so the top-level pager index is the wrong target. The Staff branch also saves its state under the wrong mode.

I'll hand navigation to the container for each mode, _engageContainerFragment or _staffContainerFragment, through NavigateToSection(contentType). The Staff branch will call SetStaffDisplayTab. I'm keeping the existing precedence, where a Staff match runs last and wins.

NavigateToSection has to change as well. Hidden tabs get no page, so it has to use each tab's index in its own list, not Config.Position. It also has to tolerate a map list that a container never bound, by treating it as null instead of throwing. For a Staff match it should pick vwPagerStaff when the container is not the Engage one. Tests should check that content sitting after a hidden tab selects the correct page, and that content appearing in both maps ends in Staff mode with the Staff tab recorded.